In a mode fight, the HP bar in the battle's SubInfo panel shows the starting life from the actor state, but it probably does not drop when a hit lowers the player's life. The bar should follow the life value each hit reports, so players can see the damage they take.

The test already drives the player into a mode fight and waits for the "Mate" text before it calls LeaveModeFight. I want to pin down that the HP readout under Battle + "/SubInfo" tracks the server. First I push toc_fight_actorstate for actor 1 with life 100 and check that HpProcessBar/Text reads "100". Then I push toc_fight_hit with a hitList entry for actorId 1 with life 64, armor 20 and die false, and wait for the text to read "64". The hit entry carries an absolute life, not a delta, so the handler should set the bar from that value rather than subtract from the current one.

The handler that receives toc_fight_hit still needs a look. It has to find the actor by id and refresh the SubInfo bar when that actor is the local player. I set die to false so the check covers only the refresh and not death handling. The test leaves armor unchecked for now. It also checks the HP value only after the click on View + "/PreBtn" shows the "Mate" text, just before LeaveModeFight.